The effect manager is hard to read and review. Nearly every spawned effect is held in a local called `obj`. The prefab instantiation helper names its input `obj` and its result `objr`. One branch keeps a pool reference in a local that is never used, and another keeps a rotation in a throwaway temporary. Readers have to trace each block to learn whether they are looking at a hit effect, blood, smoke or a prefab. I want the names to say what each thing is and the dead locals gone, with runtime behaviour exactly as it is now.

The manager spawns many pooled effects in the same way: fetch a `GameObjectPool` by name, take an instance at a position, then orient it or attach it. Every one of these blocks stores the instance in a local named `obj`. That covers the wrath ending slash, the wrath hit, the wrath pre-hit, the parented pooled particle, the killing blood on enemies and the dissolve smoke. `InstantiatePrefab` takes a `UnityEngine.Object obj` and produces `objr`. In the `SliceEndWrath` case, `poolWrath` is assigned from `GetPool("Slash_Rage")` and never read; the nearby comment already says the pool is fetched but not used. In the method that looks up `EffectData` by name, `Quaternion.Euler(rotation)` is stored in a temporary only to be passed straight on to `ExecuteEffectData`.

Nothing here is broken. The cost is readability. Blocks that each manipulate `obj.transform` all look alike, so a reader cannot tell which effect a line is turning without going back to the pool name. I will give each local a name that matches its role: `endingEffect`, `hitEffect`, `preHitEffect`, `pooledEffect`, `bloodEffect` and `smoke`. In `InstantiatePrefab`, the parameter becomes `prefab` and the result becomes `instance`. I will also update the comment in that method that refers to the old names, so it still matches the code.

For the unused pool local, I could delete the whole `GetPool` line, since its result is ignored. I will keep the call and drop only the assignment. `GetPool` may have side effects, such as lazily creating or warming the pool, and this pass is meant to leave behaviour identical. Whether the call can go entirely needs a separate look at `GameObjectPool`. The quaternion temporary can be inlined into the call without any change in meaning.

Several quirks stay exactly as they are, and their comments stay with them. The ending effect is rotated twice by `aRotation`. The pre-hit effect assigns `forward` to itself. The blood branch does a zero-degree `Rotate`. Changing any of these would change how effects look on screen, which is outside a rename-only task. They should be judged on their own if anyone wants them addressed. I also keep the order of statements in every block. That matters in the pooled-parent case, where `OriginalParent` is recorded before the instance is re-parented, which happens only when `ForceWorldSpace` is false.

The one rename that could reach beyond this file is the `InstantiatePrefab` parameter. C# callers that pass it positionally are unaffected. Any caller that uses a named argument `obj:` would stop compiling. Before settling on the rename, I need to search the project for such calls. The overload that loads from a Resources path passes the argument positionally, so it is fine. The other renames are locals and cannot be seen from outside.

A test should pin down that nothing observable moves. `InstantiatePrefab` should still create the "Effects" parent lazily, place the instance under it, and return that instance. The pooled-parent path should still record `OriginalParent` and attach to `aParent` only when `ForceWorldSpace` is false. The blood effect should still get `FollowObject` and the enemy's rotation before the side-dependent swing. A check that the project compiles, plus a quick scene pass over wrath slices, hits, kills and dissolves, covers the rest.